When a Text element already has child spans, any later text is placed in a new span that always takes the outer element's style, even if a styled span is still open. Trailing text should keep the style of the innermost open span, and the span stack should stay balanced afterwards.

Right now, when `spans.Size() > 1`, `SetText` calls `AddSpan(props.CloneStyle())` and then recurses to fill the new span. The style is always cloned from this element's own `props`. So text that arrives while a span is still open on `spanStack` falls back to the outer style and drops the nested formatting, such as bold or a colour. I'll clone from `((TextSpan)spanStack.Peek()).props` when `spanStack.Size() > 0`, and fall back to `props` when the stack is empty.

The fresh span probably ends up pushed onto `spanStack` by `AddSpan`, and the earlier branch that peeks `spanStack` suggests so. No end tag will ever close that span, so it would stay on the stack and become the "innermost open span" for later text and tags. I'll pop it right after the recursive `SetText`. I still need to confirm that `AddSpan` really pushes; if it doesn't, this pop would remove a real open span.

Tests should cover three cases: text after a closed child span, which should get the element's style; text inside a still-open nested span, which should get that span's style; and the stack depth, which should be unchanged after the call.